The file's using block pulls in namespaces under NorbeTra.PXA_H800.SoundManager.Class (Class, Class.Interface, Class.OWL, Class.Structure, Class.Event) that the file no longer relies on. This stale clutter makes the real dependencies harder to see. The wanted outcome is a using list that names only what the file actually uses, with behavior unchanged.

Right now the file imports five namespaces under NorbeTra.PXA_H800.SoundManager.Class: the base namespace plus Interface, OWL, Structure and Event. It sits alongside Utility.File, Mechanism_Manager, System.IO, ImprintEQ and the Color, Brush, Pen and TableLayoutPanel aliases. I expect none of the types in the file resolve through those Class namespaces anymore. Other files in the project are getting the same treatment, for example OWL.*, SoundManager.Logic and SoundManager.Forms, so this is part of a wider sweep rather than a one-off. I'm keeping the aliases and the other usings. Removing them could change how Color, Brush or Pen resolve, given the ImprintEQ and Mechanism_Manager imports.

The risk is an extension method or a type name that quietly comes from one of these Class namespaces. If one does, the build will fail, which is the check I need. Beyond a clean compile there is no runtime behavior to test. If any of these namespaces no longer exist in the project, the import has to go anyway, which is probably the case.